Several administration features have no automated coverage. Nothing checks that editing a system parameter in its grid actually saves it, or that a newly created user can log in with their password and lands with the right profile and branch. Nothing checks that a second user with the same alias is refused, or that the simple lookup tables (such as provinces) add a row, reject duplicates and delete on confirmation. Nothing checks that the work-order cost recalculation adds up each order's cost lines. These screens are used daily, and a silent regression would corrupt configuration, logins or costs.

The test class already runs end-to-end scenarios against a test session. It starts from `SesionDePrueba.Iniciar()`, captures message boxes through `RespuestasDeMensajes`, and asserts on what ends up in the database. The hourly timer test drives `TimerLICENCIA_Tick` 3599 times and relies on a shared counter in `USR_VariablesGlobalesProyecto`. New scenarios will also touch that module's globals. So I reset `IntervaloSegundosLicencia` to 0 in that test before the loop, which keeps its tick count from depending on which tests ran earlier in the same process. I'm not touching anything else in that test.

The grid-based screens are the tricky part. Setting values with `SetRowCellValue` would skip the editor lifecycle. The forms probably hook validation and saving on editor close and row update, so a test written that way could pass while the real user path is broken. I'll add a small private helper that acts like typing. It focuses the column, calls `ShowEditor`, sets `ActiveEditor.EditValue`, and asserts that `CloseEditor` succeeds. After that, `UpdateCurrentRow` stands in for the user leaving the row. For parameters, I open `ParametrosSistema` through its default instance and pick "EMPRESA" in the type combo. I find the LN3 row by its CODIGO, edit VALOR, and check both that no message appeared and that `USR_SQL.PARAMETRO_SISTEMA("LN3")` returns the new text. Then I close it with the "(F12) Salir" button, so the default instance doesn't linger.

For users, I write a local function that performs an add. It sets `ModoAddSimple` and `IdRegistroActual = 0` before constructing `AbmUsuarios`, because the form reads those on load. It fills name, alias, password, profile and branch, then clicks "(F11) Guardar y Cerrar". A successful save disposes the form. The first user should then pass `LoginForm.VALIDAR_USUARIO`, and the test checks the resulting full name, profile and branch globals. It assumes profile 1 is SUPERVISOR and branch 1 is "Casa Central" in the seed data, which still needs a look. A second add with the same alias must leave the form open and show exactly the "already entered" message. The table must still hold a single row with that alias.

For simple tables, I set the same globals the tree sets for "Provincias" before constructing `TablasSimples`. The test adds through the new-item row, then repeats the same value. The second `UpdateCurrentRow` must return False with the duplicate message. I must call `CancelUpdateCurrentRow` afterwards, or the grid stays stuck on the invalid row and the delete step can't run. Deletion goes through `ELIMINAR_FILA_ACTUAL` with an OK response, asserting the confirmation text and that the row count drops to zero.

The cost recalculation test inserts an OT, then two cost lines whose sum is 1244.75. Summing a decimal with two fractional digits catches truncation to integer or float drift. I compare as `Decimal`. This relies on `SesionDePrueba.Consultar` accepting `@p0` parameters, reused twice in one statement. I should confirm that and the `[OT-COSTOS]` column names before relying on them.

Across all of these, the key point is that no unexpected message box fires on the happy paths, which is why `Assert.Empty(r.Textos)` follows each save. Error paths pin the exact message text, so a changed or duplicated prompt shows up.